The data-structure layer no longer builds: the shared enums it relies on now use different member names, and this file still uses the old ones. For answer values these are Normal, SpecialAnswer and Empty; for data values they are Empty and SpecialAnswer; for data types they are Real, Time and Set. Please move this file to the current names without changing behaviour. Copying answers into data values, mapping field types to data types, parsing status strings and reading or writing XML must all work as before. The external text, such as the "Unprocessed", "DontKnow" and "Refusal" strings and the XML attributes, must stay the same.

This file connects answer values, data values and XML. Several of its switches and comparisons name enum members that have been renamed in their shared definitions. The answer copy routine switches on value.Status using Response, DontKnowOrRefusal and Unprocessed. Inside the response branch it switches on target.DataType using Decimal, TimeSpan and IntegerSet. The expression-to-answer conversion sets Response or Unprocessed depending on whether the ExpressionStatus is Correct. The field-type mapper special-cases FieldDefinitionType.Real to DataType.Decimal. The status-string parser and the XML read and write paths use the DataValues.AnswerStatus members Unprocessed and DontKnowOrRefusal. Now that the enums are renamed, all of these references fail to compile.

The fix is to swap names and nothing else. On the answer side, Response becomes Normal, DontKnowOrRefusal becomes SpecialAnswer and Unprocessed becomes Empty. On the data type side, Decimal becomes Real, TimeSpan becomes Time and IntegerSet becomes Set. The data-value side is easy to get wrong. There, Unprocessed becomes Empty and DontKnowOrRefusal becomes SpecialAnswer. The Response case in the XML writer's switch already matches the data-value enum, which other parts of the codebase also compare against, so I leave it alone. I am not adding translation helpers or aliases. Every branch keeps its current behaviour: a special answer still only sets SpecialAnswer and leaves any existing value untouched, and an empty status still calls Clear on the target.

I also want to keep the external contract stable. The parser still matches the literal strings "Unprocessed", "DontKnow" and "Refusal", and those strings come from outside, so they must not follow the rename. Only the enum values they return change. The XML element and attribute names are untouched. The onlyWhenNotEmpty check now compares against Empty, so a value that used to be Unprocessed still writes no element. On reading, an optional missing element still clears the value. The comments in these spots mention "unprocessed"; that still describes the meaning, so I leave them.

The field-type mapper needs a closer look. The general path converts FieldDefinitionType to DataType by member name through Parse. The explicit Real branch only existed because the two enums disagreed on that one name. Now that it returns DataType.Real, the branch is probably just an identity case, and the comment saying Real is the only differing name is likely out of date. I keep the branch for now so behaviour stays obvious. I still need to check that FieldDefinitionType has no other member whose DataType counterpart was renamed away from it. Any mismatch, for example around Time or Set, would make Parse throw ArgumentException at runtime, and the compiler would not catch it. There is a similar name-based Enum.Parse from FieldStatus to AnswerStatus elsewhere, and it carries the same risk.

Other parts of the namespace are moving to the same renamed members: the validation status, object-structure and expression-structure names, and the data-value AnswerStatus comparisons that now use Response. So this file has to land together with those, and the rest of the solution needs one full build to catch any remaining old name.

For tests, I want to copy an answer of each data type (String, Real, Integer, Time, Set) and check the stored value. That includes the Time ticks becoming a DateTime on day one, and the Set list being copied into a new int array. I also want tests for these cases:
- a special answer leaves any previous value untouched;
- an empty status clears the target;
- each status string parses to the expected enum value, and an unknown string throws;
- every FieldDefinitionType maps to a DataType without throwing;
- an XML round trip with onlyWhenNotEmpty writes nothing for an empty value;
- a special answer survives the XML round trip.